Several string helpers in the shared Garlelio helpers class (UrlEncode, RemoveNewLines, GetEntityPlaceholderText) can only be called as plain static calls. Callers want to invoke them fluently on the string itself, as the date and time and exception helpers are being changed to allow. Existing static calls must keep working.

Today UrlEncode, RemoveNewLines and GetEntityPlaceholderText in the helpers class in the Garlelio.Shared.Helpers namespace take their string as an ordinary first parameter, so every caller has to write the class name and pass the string in. Related helpers such as ConvertFromUtc, FormatTimeSpan, GetDateIgnoreSeconds and IsSuppressedExceptionText are becoming extension methods at the same time. I want these string helpers to match, so call sites read fluently. Marking the first parameter with `this` does that without changing any method body. Because the containing class is a static helper, it is probably a valid home for extensions, though I should confirm that. Any existing static call stays source-compatible.

Edge cases: calling an extension on a null string still runs the method, and UrlEncode already guards with IsNullOrWhiteSpace. RemoveNewLines and GetEntityPlaceholderText need a look to confirm how they treat null. Adding extensions on string widens IntelliSense and could clash with other extension methods that have the same name. Callers need the namespace imported. Tests should show that the extension form and the static form return the same result. They should also show that RemoveNewLines strips only Environment.NewLine.